The test helper that answers modal windows currently requires a test to supply an answer for every non-message-box window. A test that omits one crashes with a null reference. Tests should be able to leave such a window to the program's own code, so flows that close their own dialogs can be tested.

Right now Answer takes an optional answer callback that defaults to null. The timer handles message boxes itself with the accept or cancel button. Any other modal form falls into the else branch, which calls answer!(f). The null-forgiving operator only silences the compiler. When a test passes no answer and a non-message-box form appears, the timer throws a NullReferenceException. So the optional parameter is really required whenever such a window can show up.

I'll make the call conditional, so a missing answer simply leaves the form alone. I prefer this to making the parameter mandatory because some dialogs probably close themselves through program code, and callers that only expect message boxes shouldn't have to pass a dummy lambda. The risk is a window that never closes, which would hang the test. The header comment and the XML doc both need to state this. A test should run a flow that opens a self-closing form with no answer given, and check that it completes and still reports its message boxes.